Reading the registry install settings at startup fails: the install-info object the module relies on is declared but never created, so using it raises a null-reference error. The install-type branch also compares and logs the wrong day count, so the log and the resulting install type disagree with the actual days installed. Both should be fixed.

At the top of InitRegSettings, a_BSInfo is declared as a BSInfo26.BSInstallInfo but never instantiated. Any member access through it probably throws a NullReferenceException. Declaring it with New creates it when the module initialises, so no call site needs to remember to construct it. I still need to check that nothing elsewhere assigns a fresh instance and expects it to start empty.

In the install-type branch, the ElseIf tests lnumdays and both log lines print lnumdays. The value actually meant is lDaysInstalled, which the "daysinstalled =" log text names. lnumdays probably holds some other count, so the branch is chosen on the wrong number and the log misreports it. I will use lDaysInstalled in the comparison and in both messages, keep the existing threshold of 2, and leave the branch's outcomes unchanged.

A test should confirm that the branch taken and the logged day count both follow lDaysInstalled. It should also show that code touching a_BSInfo no longer fails on first use.